The test classes each carry their own private copy of the "start a phone already signed in" helper. ProductTests and ServiceTests have identical copies that add the 12 Park Road, 411001 address; WelcomeTests and ProfileTests have a variant without an address. The copies can drift apart, and any new test class would need yet another one. I want one shared, discoverable way to get a signed-in phone, with or without that standard address, that every test class uses. The tests must keep behaving exactly as they do today.

Right now ProductTests has a static SignedInWithAddress helper. It calls customer.AddAddress("12 Park Road", "411001") to get a pin code id, builds a TestPhone with the given answers, and stores the sign-in in the phone's DataFolder with that id. It then starts the phone, waits for WelcomeView and hands the phone back. ServiceTests has the same method character for character. WelcomeTests and ProfileTests have a SignedIn helper that skips the address and calls StoreSignIn with only the data folder. That makes four copies of one setup in two flavours, and they differ only in whether an address exists first.

The natural home for this is TestPhone itself, because every copy builds and starts a TestPhone and returns it. I plan two public static factories on TestPhone, SignedIn and SignedInWithAddress, both backed by one private StartSignedIn that takes the customer, a pin code id and the answers. SignedIn passes an empty pin code id. SignedInWithAddress passes the result of AddAddress. A common base class for the test classes would also work. But these are xUnit classes with no shared base, and a base class would be a heavier change than a factory on the type the tests already use everywhere.

The no-address path needs care. The old SignedIn called StoreSignIn(phone.DataFolder) with no pin code id, and the new path will pass "" explicitly. I still need to check that StoreSignIn's default for that parameter, or its handling of it, treats "" exactly like the one-argument call. Otherwise the Welcome and Profile tests would start in a slightly different state. Ordering also matters for the address case. In the old helper, AddAddress ran before the TestPhone was constructed, and it still will, because the argument is evaluated before StartSignedIn builds the phone. So any console output or backend state from adding the address lands in the same place as before. Inside TestPhone, WelcomeView needs the full namespace or a using directive, since that file may not import the views namespace.

In this file the work is mechanical. I delete the local helper and qualify each call as TestPhone.SignedInWithAddress. The answers passed to each call stay as they are, because the order of scripted answers is what each test's flow relies on. ServiceTests gets the same treatment. WelcomeTests and ProfileTests switch to TestPhone.SignedIn. Once the local helpers are gone, some of those files may be left with unused usings, and that is worth checking.

While working in TestPhone I also want reading Output to be consistent. Console output goes through TextWriter.Synchronized(output), but Output calls output.ToString() without taking that wrapper's lock, so a background write can run while the buffer is being read. I'll keep the synchronized writer in a field and lock on it when reading. That way a read never runs at the same moment as a write that goes through the wrapper.

No new test is needed, because the existing tests are the check. Every test that used a local helper should pass unchanged through the shared one. The Welcome logout test is the one to watch. It opens SignedIn twice for the same customer, and the second phone must still start at WelcomeView before it sleeps and restarts to HomeView.